In the channel-processing wizard, the default data entity for channels X and Y is the first static entity of the protection section, even when that entity is not scalar. The default can then be one the user cannot pick. It should be the first entity actually offered.

Right now the constructor fills AvailableDataEntitiesA and AvailableDataEntitiesB through GetAvailableDataEntities for singleChannelX and singleChannelY. It then sets DataEntityA and DataEntityB on a separate path: it casts each channel to Mpc4g2Channel, takes ProcessingBlock.GetProtectionSection(), casts that to IMpc4g2StaticDataEntityOwner and takes the first of Mpc4g2StaticDataEntities. The comment says this pick is not limited to scalar entities. GetAvailableDataEntities probably filters to scalar entities, so the default can be a value that is missing from the list the user chooses from. A selector bound to these properties would then show an invalid or empty selection.

The simplest fix is to take FirstOrDefault of the already computed available lists. That keeps default and choices consistent by construction, rather than copying the filter a second time. If no entity is offered, the default stays null. I'll update the comment to match, and I should check whether GetAvailableDataEntities returns a lazy sequence, in which case it is enumerated again here. A test should use a protection section whose first entity is not scalar and assert that DataEntityA is the first offered entity. It should also assert null when nothing is offered.